The extended message box's `Show` method is having its optional parameters renamed. The flag that gives the positive button the gray style, and the flag that shows the close (X) button, both get new names. Callers in this view model pass the gray-style flag by its old name, so they will no longer compile once the signature changes. The unpaid, disabled and inactive account prompts need to keep building. They should look and behave exactly as they do today: gray positive button, no close button, and the same links opened on OK.

In the city connect flow, `CitiesConnectViewModel` shows up to three account prompts through `UserControls.MessageBoxExtended.Show`. The unpaid prompt offers Buy Now or Cancel, the disabled prompt offers Chat Now or Not Now, and the inactive prompt offers only OK. Each call passes `invert: true` by name. According to the method's summary, that gives the positive button the GrayButton style. None of the three passes the close-button flag, so it stays at its default of false. `Show`'s signature now calls the gray-style flag `disabled` and the close-button flag `isFromRenewConnection`. A named argument bound to a parameter that no longer exists is a compile error, so these three calls must be updated.

The fix is to rename the argument at each call site to `disabled: true` and leave everything else alone. Every other argument keeps its value and the parameter positions do not move. The result comparisons and the `BrowserHelper.OpenBrowser` targets also stay as they are, so the dialogs render the same as today. I could switch to positional arguments to avoid depending on names, but `icon` already sits in the fourth slot and the rest are optional. Named arguments keep these long calls readable, and they match how the other view models are being updated. I will not add `isFromRenewConnection` here. The renew-connection view model sets it, but this flow has never shown the close button, and adding it would change behaviour.

I also need to update every other caller across the project that still names `invert` or `showCloseButton`. The ones I know of are the renew-connection prompts and the account and ticket dialogs in the other view model. There may be more, so I will search the whole solution rather than rely on memory. Calls that pass these flags only by position keep compiling unchanged. To check the result, a clean build settles compilation. Beyond that, I want to confirm that each of the three prompts still shows the gray positive button and no close button, and that choosing the positive button still opens the same page.